Under Mono, the main window fails when the set of visible tabs is refreshed, for example when a tab is toggled from the menu. Rebuilding the tab control's pages throws instead of showing the Meters page plus whichever optional pages are checked. The readout and log text boxes, which are created lazily, should also end up correctly set up on their pages. Users running on Mono need the tab toggles to work without errors, and the behaviour on .NET should stay the same.

At the moment refreshPages clears every page from tcMain and then adds tpMeters back, followed by the optional pages whose menu items are checked. On Mono, removing a page that holds the focus makes the TabControl read its selected page. Once Clear has removed every page there is no selected page left, and that read fails. The simplest fix is to never let the control become empty. I first make tpMeters the selected tab. Then I remove pages only from index 1 onward, repeating while more than one page remains. The Meters page stays in place at index 0, and the focus logic always finds a valid selection. I prefer this to catching the exception or rebuilding the whole control, because it stays close to what the current code already does.

One edge case needs care. This approach assumes tpMeters is always at index 0. That holds because the rebuild adds it first, but it is worth checking that no other code reorders the pages. The later Add calls for tpDetails, tpReadout and tpEvents stay as they are, so the page order does not change.

In loadReadout and loadLog, the text boxes get their Parent before their properties are set. I move the Parent assignment to after configuration, so each control is fully set up before it joins tpReadout or tpLog. That probably avoids similar layout or focus work on Mono while the control is still half-built. A test should toggle tabs repeatedly, including while a non-Meters page is selected, and confirm there is no exception and the pages come back in the right order.